The test host's Click and Drag commands only work for UI elements. They build a PointerEventData at the screen centre and call pointer and drag handlers on the target. Scene objects that react to the mouse through OnMouseDown, OnMouseDrag and OnMouseUp, and read Input.mousePosition, cannot be driven at all, so scripted tests cannot press or drag anything in the world. Click and Drag should also work on such objects, the way a real mouse over the camera view would. The UI drag path should also leave a frame for its effects to settle before returning.

Today Click resolves the target, refuses a Selectable that is not interactable or not enabled, and dispatches a pointer event positioned at the screen centre. Drag parses a path and an x/y delta with the invariant culture. It calls begin-drag, drag and end-drag handlers once each, with the full delta applied in one step. None of this touches Input or the legacy OnMouse* messages, so a world object with a collider-driven script sees nothing. That object needs the mouse at its screen position, the mouse button held, and the messages sent in order across frames.

I tell the two kinds of object apart by whether the target has a Canvas above it, and I only take the world route when Camera.main exists. Press places Input.mousePosition at WorldToScreenPoint of the object's position, sets Mouse0 down, and sends OnMouseDown to every MonoBehaviour on the object through Engine.Send. Then it advances a frame. Release clears the key, sends OnMouseUp and advances a frame. Click on a world object is a press followed by a release.

Drag on a world object presses, then moves the mouse in four equal steps toward the start position plus the delta. At each step it sends OnMouseDrag and advances a frame, so scripts that follow the cursor see intermediate positions rather than a jump. I treat the delta as world units, because it is added to the world position before projecting. That differs from the UI path, where the delta is in screen space. World objects skip the interactable check, since they have no Selectable. The UI drag branch, as before, steps one frame after its end-drag handlers.

A test should confirm that OnMouseDown comes before OnMouseUp with the button state matching. It should also check that a dragged world object ends near its start plus the delta, and that UI targets still go through the pointer handlers.